The CompareTo parameter is named obj2 everywhere: on the transformer interface, on the abstract base, and on every settings class (grid, reframe, transint, lnaus, ltop). The name is awkward and its doc text reads oddly. Rename it to a plain obj across all of them so the API and its documentation read consistently.

GridSettings.CompareTo(object obj2) casts obj2 to GridSettings inside a try and compares Name, Description, OutputFile and further fields. The name obj2 pairs with the local gridSettings2, but it means nothing to a caller and does not read like the usual single-argument CompareTo. The interface XML docs also say "precedes obj2" and "follows obj2". This is purely a naming issue. Parameter names in C# overrides do not have to match the base, so I could rename only here. But that leaves mixed names and compiler or analyzer warnings about mismatched parameter names. So I rename it together in the interface, the abstract base and every override.

Each method body uses the parameter only in its cast, or in the as-conversion in ReframeSettings, so behaviour stays the same. I also update the param doc tags and the interface's returns and exception text. Callers that pass the argument by name (obj2:) would break, so I still need to search for those. Existing equality tests on these settings classes should keep passing unchanged.